In the RPU file creation handler, the quarter's start and end months are read through an explicit cast of ddlQuarter to RadComboBox, which is redundant and clutters the code. The code should read them directly from the control, with behaviour for quarter and month selection left as it is.

When building the hash for TDSOps.RPUFileCreation, the handler sets Columns.FromMonth and Columns.ToMonth from the SMonth and EMonth attributes of the selected quarter item, casting ddlQuarter to RadComboBox each time. The cast probably adds nothing: the field is most likely already declared as a RadComboBox, and the code reaches SelectedItem.Attributes through it. I still need to check the control's declaration to confirm that, because if it is a more general type the code will not compile without the cast.

The fix is to drop the cast and access ddlQuarter.SelectedItem.Attributes directly for both values. The rest stays the same. When chkSelectmonths is checked, the month dropdown values still overwrite these entries. A null SelectedItem would throw exactly as it does now. Nothing else should need to change. A test should confirm that the from and to months still come from the selected quarter's attributes, and that the checkbox override still applies.